The main form finds its helper programs (extracts.exe, exportimport.exe, statementreports.exe) and takes paths apart by assuming the Windows backslash. The path to each helper is Application.StartupPath joined to the file name with a hard-coded "\". The last segment of file and folder paths is found by splitting on "\" too. That only works where "\" is the path separator. Helper launching and name extraction should follow whatever separator the platform uses. On Windows the behaviour should stay exactly as it is now, so that the form can run on other platforms.

Right now the four extracts launchers in this file, for MED, MECH, DARB and IRENG, each build their ProcessStartInfo from Application.StartupPath & "\extracts.exe". If at least two copies of the tool are already running, they write "Hoho" to the first one's standard input. If not, they start a new process with arguments such as strFilePath & strFileName & "|MECH". The estimate list loader goes through the file paths in af. For each one it takes the text after the last "\" and drops a leading "Samata" plus one more character. It then drops the last four characters, probably the extension, and adds the rest to RepositoryItemComboBox6. The literal "\" is the only thing tying any of this to one platform.

I'll replace the literal with IO.Path.DirectorySeparatorChar everywhere. I could pass both parts to IO.Path.Combine, or use IO.Path.GetFileName in place of the Split/UBound idiom. Both would be cleaner. But the other partial-class files are being changed the same way, concatenating or splitting on DirectorySeparatorChar. Keeping one idiom across the partial class keeps the whole change mechanical and easy to review. It also leaves the string handling (Mid, Left, Len) byte-for-byte identical on Windows. VB's Split accepts a Char delimiter through implicit conversion to String, so the call shape doesn't change.

One edge case stays as it is. Split's last element is the whole string when no separator is present, so a name with no directory part still goes through the same Mid and Left trimming as before. That trimming takes Len(sTemp) - 4, so a very short name could still go wrong. That isn't affected here. On Unix, paths built or stored elsewhere with literal backslashes will no longer split. Probably the paths in af come from directory enumeration and so use the native separator, but that's worth a look. The same applies to tree-node Tag values that may have been saved with backslashes. The "|" argument suffixes are unrelated and stay.

A test should check that the helper path equals StartupPath, the native separator and "extracts.exe". It should also check that the combo entries for paths like ...\Samata_X.xls still come out as X on Windows and likewise with "/" on Linux.